When the reader parses a calibration whose GUID is all zeros, the reverse heat-capacity table gets cleared but its row count keeps the value from a previous read. This leaves the count out of step with the empty table. An invalid calibration should leave the row count at zero, and the time applied should still be left alone.

Right now the parse clears RevHeatCapacityTable near the top, before it reads anything. Then it reads the 16-byte GUID and returns early if the GUID is Guid.Empty. The comment next to that return says the row count and the time applied both keep their earlier values. That is the bug. After an invalid calibration the table is empty, but RevHeatCapacityTableRows still reports the rows from the last valid read. Any code that trusts the count over the table itself would index into nothing.

The clean fix is to reset RevHeatCapacityTableRows to 0 in the same place the table is cleared, so the two always move together no matter which return path runs. I considered setting it only inside the Guid.Empty branch, but that would miss any other early exit. The time applied should keep its current behaviour, so I'll narrow the comment to mention only that. A test should first load a valid calibration, then load one with an empty GUID, and check that the table is empty, the row count is 0, and the time applied is unchanged. On the valid path, the row count is probably set later when rows are read; I still need to check that it is assigned there and not incremented from the old value.